Several DAL methods repeat the same hand-written "open the connection, begin a transaction, release DBLock if that fails" code, and the copies differ. If setup fails outside the guarded part, DBLock may never be released and every later database call blocks. Setup failures should always release the lock.

In this method, the template rewrite waits on DBLock. It opens the connection and calls BeginTransaction inside a try block whose catch calls DBLock.Set and rethrows. The result goes through a promiseTransaction local only so the using block can own it. In the other DAL file, the two methods protect only Open that way. Their BeginTransaction sits directly in the using header, so a throw there probably leaves DBLock held. Three copies of the same idea have already drifted apart. I move the setup into one extension, BeginLockedTransaction(DBLock), in JSON.GTA.DAL. It opens, begins the transaction and calls Set on any failure before rethrowing. Each call site then becomes a single using header, and the awkward local goes away.

The helper must call Set only on failure. On success, the lock stays held for the existing body, which probably releases it later. I still need to check that this file already imports JSON.GTA.DAL or add the import. A test should force Open to fail, and separately BeginTransaction, then check that a following call does not block on DBLock.